Running commands that are session-aware through the command dispatcher fails when the caller has no numeric session id. In-process callers identify themselves as "g10_intern", and HTTP callers who have not logged in send an empty session id. A query (command 0) or the auxiliary-data command (8) then throws instead of answering. Both kinds of caller should be served as the server's own session 0. The same dispatcher also calls several word-list, sound and time-index methods that have unclear names. It should use their descriptive names so that it stays consistent with the rest of the code.

In `strCommand`, two branches turn the caller's `SessionID` string into an int with `System.Convert.ToInt32(SessionID)`. Case 0 passes it to `SearchIndexer.RunQuery`, and case 8 passes it to `Settings.AuxiliaryData.chf`. That call only works for numeric strings. An in-process caller passes "g10_intern", and an HTTP caller without a login passes an empty id, so the conversion throws a format error and the whole command fails before any search runs. Neither caller is doing anything wrong. Both simply mean "the server itself", and the server's own session is number 0.

I want one small private helper that both branches use, so the rule lives in one place rather than being repeated at each call site. It uses `int.TryParse` and returns 0 when parsing fails. I could special-case the literal "g10_intern" and the empty string instead. That would break again as soon as another internal caller picks a different tag. Treating every non-numeric id as session 0 matches what these ids mean. I'll add a short comment naming both kinds of caller, so the fallback doesn't look accidental.

Some edge cases matter here. A null id already gave 0 with `Convert.ToInt32`, and it still gives 0. Valid numeric ids parse exactly as before. A numeric-looking id that overflows an int now becomes 0 instead of throwing, and so does any other malformed id. That means a malformed id lands in session 0 quietly rather than failing loudly. I accept that for this dispatcher, but it is worth keeping in mind. Other places that turn session ids into numbers should probably get a look for the same problem. I'm only changing the two branches in this method.

Other files are giving the word-list, sound and time-index methods readable names. Here, `cge` becomes `GetTimeFromHandle`, `f2bccf8addc80803` becomes `DescribeWords`, `b065f4062fcd904e` becomes `DescribeGroups`, `c8c4441aad6fc906` becomes `AddSynonym`, `Sound.coz` becomes `ShowWordSounds`, and `csg` becomes `IsStopword`. The dispatcher has to call the new names or it won't compile. These renames should not change behaviour. The declaring classes probably change alongside, and I still need to check that every other caller is updated. `Settings.AuxiliaryData.chf` keeps its current name for now.

For tests, I'd call `strCommand` for command 0 and command 8 with three ids: "g10_intern", an empty string and a numeric id. The first two should run without throwing and behave exactly like an explicit "0". The numeric id should still reach its own session. A quick check of commands 7, 11, 23, 25 and the stopword branch should confirm that their output is unchanged after the renames.